The wM-Bus terminal device classes refer to the shared parameter, event and device-type models through partial names such as "Models.Parameters.Numeric" or "Models.Events.Types". C# resolves these names starting from the enclosing AT.Communication.Devices.Wmbus.Terminals namespaces. As the codebase grows, a closer namespace named Models can capture them, which stops compilation or binds to the wrong types. These files should always refer to the AT.Models types, whatever namespaces exist around them. The fix must not change how frames are mapped to parameters and alarms.

The AT_Wmbus_G_01 device writes every reference to the shared model layer in relative form. Examples include "new Models.Parameters.Numeric(Models.Parameters.Types.EnergyIndication, …)", "collection.GetOrCreateAlarm(Models.Events.Types.DeviceRemoved, …)", and the override signatures GetParameterMeterFabricalNumber and OnGetAvailableEvents. The compiler looks up "Models" by walking outward from AT.Communication.Devices.Wmbus.Terminals.AT_Wmbus_G_01. Today it reaches AT.Models only because no namespace named Models sits earlier on that path or comes in through the imported namespaces. That is fragile. If a Models namespace appears under AT.Communication, AT.Communication.Devices or the Wmbus tree, every one of these references silently rebinds, or fails to compile. The sibling terminals Uniflo_GxE and APT_ELF2_1 have the same pattern, so I am treating this as one cleanup across the terminals, not a local patch.

I considered importing AT.Models.Parameters and AT.Models.Events and then writing bare names. That does not work in this file. "Units" already means the wM-Bus Units, as in Units.EnergyGj and Units.EnergyWh. "Types" is the name of enums in several namespaces, and DateTime would collide with System.DateTime, which is why APT_ELF2_1 needs an explicit DateTime alias. Bare names would create new ambiguities instead of removing one. A namespace alias such as "using MP = AT.Models.Parameters" would work, but it adds a private vocabulary to each file. Prefixing with global::AT.Models is verbose, but it is unambiguous and needs no local knowledge. It also matches what I am doing in the other terminal files, so I will use that.

While touching the usings, I will drop the imports this file does not use: the AT.Communication.Shared.Parsers group (N43, N44, N63) and AT.Devices. Fewer imported namespaces means fewer names that can shadow or collide. Before removing them, I need to confirm that no type in the file comes from those namespaces. The compiler will tell me, but I should also check that nothing switches to a different type with the same name that happens to be reachable another way.

The override signatures are the delicate part. The return type of GetParameterMeterFabricalNumber must stay exactly AT.Models.Parameters.Alphanumeric. The element type of OnGetAvailableEvents must stay AT.Models.Events.Types. If either resolves differently, the override no longer matches its base member. Some references stay relative and need a look afterwards: "Events.Event", "Version.Version_1" and the wM-Bus ValueTypes and FunctionFields. They should still resolve as before, but I will verify it rather than assume it.

Behaviour should not change at all. The same constructors receive the same arguments. The energy units keep their SI prefixes (Giga, Kilo, or none for watt-hours). Pulse weight is still multiplied into CountOfPulses and ValueGasVolume. The battery period is still read as days. WorkingHours is still added from the WorkTimeWithError register first and from WorkTime as a fallback. The alarm flags still map to ErrorOfMagneticField, FlowLimitOverrunAlarm, DetectionCounterError and DeviceRemoved.

The main check is that the project builds. A test should then feed representative frames through the parameter mapping and pin the results. A FabricationNo record should give an Alphanumeric of type DeviceNumber. A GJ energy record should give a Numeric with Giga and Joule. A storage-0 datetime should give MeasurementDateTime. OnGetAvailableEvents should return exactly the four event types listed above. Such a test would catch any reference that ends up bound to a different type with the same short name.